Short names like GTD, KDT, KDTKTS and KTS in the declaration-editing code no longer point clearly at the document classes in BrokerDataClasses. Inside the Broker namespaces they collide with other names, so the type checks in the G44 control need to be unambiguous again.

This file sits in namespace Broker.GTD, so a bare GTD probably binds to that namespace rather than the BrokerDataClasses.GTD class. The checks in the G44 property-changed handler also use the short forms KDT.KDTGoody, KDTKTS.KDTKTSGoody and KTS.KTSGoody2. For KDT goods and KDTKTS goods, that handler turns off the reorder button and dims its opacity. For KTSGoody2, it collapses itemCopyAll and itemCopyAll_2. Those short forms now have to be resolved against everything named KDT or KTS under Broker. Elsewhere in the project, KDT is being aliased to the class BrokerDataClasses.KDT.KDT, not to the namespace.

For GTD I place an alias inside the namespace block. That alias is found before the outer Broker.GTD namespace, so any GTD references in the rest of this file probably keep working without edits. For the goody types an alias would not match how KDT is aliased in other files. So I write out the full BrokerDataClasses path, which leaves no room for doubt. Other files under Broker.Services and the trash-recovery code need the same treatment, and the remaining ones still need a look. The thing to pin down is unchanged behaviour. For a KDT or KDTKTS goody, button2 must still be disabled and dimmed. For a KTSGoody2, both copy-all items must still be collapsed.